The email-sending routine in the TorreLor namespace leaks resources. The MailMessage it builds is never disposed. The SmtpClient is disposed only when Send succeeds, so any exception thrown while configuring or sending skips the cleanup and leaves the client and its connection open until garbage collection. Both objects should be released on every path, including failures, without changing how mail is addressed or sent.

Right now the method creates a MailMessage and an SmtpClient, sets the From, To, Subject and Body, and points the client at port 587 with EnableSsl, explicit NetworkCredential and network delivery. It then calls Send followed by SmtpServer.Dispose(). The message is never disposed at all. The client's Dispose sits after Send, so if Send, or anything before it such as a malformed address in the MailAddress constructor, throws, control jumps straight to the catch (Exception) block and nothing is released. MailMessage is disposable too, because it holds attachment and view streams, so it needs the same treatment.

I'll wrap both objects in stacked using statements inside the existing try. Disposal then runs on success and on exception, and the explicit Dispose call goes away. I prefer this over a finally block with null checks because it is shorter and scopes each object to where it is used. The configuration values, the port comment and the catch behaviour stay exactly as they are. Only the indentation and the line break in the port comment move. The using statements sit inside the try, so exceptions from construction or disposal are still swallowed by the same handler. A test should check that a failing Send, for example against an unreachable host, still hits the catch path and that no client or message is left undisposed.